User reports currently leave the responsible body (órgão responsável) column empty. The user base report and the online and in-person course participation reports should show each user's responsible body, with its code and its description in the report's language, the way they show cost centre and position.

The user entity declares OrgaoResponsavel only through the interface type IOrgaoResponsavel. The persistence layer has no concrete class to map, so the user mapping cannot reference it and the column never loads. I plan to add a concrete OrgaoResponsavel entity with Id, Codigo and a Traducoes list. Its mapping will have a HasMany keyed on IdOrgaoResponsavel. UsuarioMap gets References(x => x.OrgaoResponsavel). On Usuario I will make the property concrete and implement IUsuario.OrgaoResponsavel explicitly, which is the same pattern Posicao already uses. That keeps consumers that work through the interface unchanged and lets NHibernate see a mappable type.

Codigo is nullable, and a user may have no body at all, so the formatting in the report code still needs a look. Tests should insert a body with a translation for language 1 and link it to a user. The user base report should show "12 - Segurança …". The online course report should show the description alone in its column. Users with no body should still show null.